The task-view service no longer compiles. Where it returns or accepts task-view tasks, and where it maps API results into them, it refers to the task model by the relative name App.Models.Tasks.TaskViewTask, and that name now resolves to the wrong place. We want the project to build again, with GetTasks, TaskToggleFlag and GetActualState unchanged in what they do. This service drives the task list, flag toggling and single-task refresh, so it has to compile and work as before.

The class sits in ZennoVex.Services.App.Services.TaskViews. It names its task model as App.Models.Tasks.TaskViewTask in the return type of GetTasks, in the TaskToggleFlag parameter, in the return type of GetActualState, and in the two ApiMapper.Map calls. C# resolves the leading identifier App by searching outward through the enclosing namespaces. The project has a ZennoVex.Services.App.Services.App namespace, which another file imports for LogLevel. That namespace is nearer than ZennoVex.Services.App, so App binds to it, and it has no Models.Tasks. The compiler therefore cannot find the type. Similar collisions elsewhere are being fixed the same way, by qualifying with Models.UseBy.Settings and Data.DataSet.

I could add a using alias for TaskViewTask, as another file does for DistributedTask, or write global::. I will write the full name ZennoVex.Services.App.Models.Tasks.TaskViewTask at each use instead. That leaves nothing new to maintain in the using block, and the name can be captured again only by a future nested namespace called ZennoVex. The Api.Models.TaskViews.TaskViewTaskItemDto references probably still resolve correctly. I still need to confirm that no nearer namespace called Api exists.

The behaviour does not change. A null task still returns false from TaskToggleFlag without calling the API. GetActualState still passes a possibly null FirstOrDefault result to the mapper, so what it returns still depends on the mapping configuration. The main check is that the solution builds. Existing tests of GetTasks mapping, the null-task toggle and GetActualState for an id that is not on the current page should pass unchanged. Those tests would confirm that the mapper still receives the same source and destination types. Other files that use the same relative App. form inside an ...App.Services namespace probably need the same fix.